The box part-number lookup treats the stored part number as a regex pattern. Numbers containing characters like '.', '+' or '(' either match the wrong catalog entry or throw. A short number can also match a longer catalog part. The lookup should match the exact part number literally, ignoring case.

Right now rgPartNo is built straight from oSG.Box.PartNumber with IgnoreCase. That string is therefore regex syntax. A '.' matches any character, a '+' changes what counts, and an unbalanced '(' makes the Regex constructor throw before we even log "Checking ... types". The loop over oDA.GetSGBoxList then takes the first catalog entry that contains a match anywhere. So "12" can pick "A123", whichever comes first. Part numbers are identifiers, not patterns, so this is wrong on both counts.

I'll keep the Regex object and IgnoreCase so the loop body can stay as it is, with no new comparison logic. I'll escape the number with Regex.Escape and anchor it with "^" and "\z". I'm using \z rather than "$" because "$" would also accept a trailing newline. A plain string.Equals with OrdinalIgnoreCase would work too, but that means touching every use of rgPartNo further down, and those still need a check.

Tests should cover three things. Parentheses or '+' in the number no longer throw. A dot only matches a dot. A prefix or substring no longer selects a longer part, while a case difference still matches.